The daily-mission purchase test only checks the state inside one session. We also need to know that the outcome lasts when the game is quit and launched again on the same data. After a relaunch, the day's runs should still be used up and the tokens should be unchanged. Without that check, a server or persistence bug that hands the round back on restart could go unnoticed.

Today the play test taps through StartGameBtnPress and GetButtonPress. It then asserts that buySpecialBagMenuPfb shows, that the daily mission ready scene does not, and that GameDate.GetTotalGemNum() is 10. All of that happens in the same process, so it proves nothing about what the server or saved data report after a restart. Statics from the earlier launch could be hiding a reset. The session is getting a Relaunch that clears those statics and starts again on the same data folder, as a new process would. The mail test uses it the same way. I would rather use that than hand-roll a reset here.

Before relaunching, I record GameDate.GetFakeCoin01ForAddUp(). After relaunching into mainMenu, I wait, tap StartBtnPress, and open the panel with the existing Panel() helper. The test should then pin down two things. GetActive01Times() must be 0, meaning no runs come back. The token count must match the value recorded before the relaunch, so it neither refunds nor charges again.